Field ids for MarketTalk messages are named differently from file to file. Some code uses one enum, some uses string constants in a utility class, some uses tag or vendor-defined tables. The names are often misleading: the message-type field is called a "version", the data-status field is called a "request", and the diagnostic text field is called "header free". Writing and reading the same field under different names is easy to get wrong. The status messages built and parsed here should use the one shared set of protocol field ids, with names that say what each field holds. The bytes on the wire must not change.

This code builds MarketTalk status messages with a MarketTalkBuilder and feeds the bytes back through ParseMessageBytes. There are two builders. The short one writes message type 4, the object name, the data request type, the status and a diagnostic text. The longer one adds the service id and passes the data request type through as the raw character so tick-only requests still work. It adds the echo only when it is non-null and non-empty, and the permission only when perm is not null. On the read side, the status and diagnostic are taken from the Header when it exists, and NewName is read only when the status is Rename.

All of these currently go through MarketFieldId, and the names do not match the meaning. MarketServer_Version holds the message type. MarketServer_Request holds the data status. MarketServer_HeaderFree holds the diagnostic text. Echo is really the user-data field. The other files moving in the same direction show the wider problem. The header serializer uses MarketTalkUtils.MARKET_SERVER_HEADER_* strings. The exchange subscription code uses Tags.RequestType, Tags.Exchange and Tags.SecurityType. The heartbeat code uses FID_VENDORDEFINED and casts VMT enum values. Those files are switching to MTProtocol.VMT_FID_* and VMT_MSG_*, and this file should use the same vocabulary so that one field has one name everywhere.

I am choosing a straight rename to the MTProtocol constants: VMT_FID_MESSAGE_TYPE, VMT_FID_OBJECTNAME, VMT_FID_DATA_REQUEST_TYPE, VMT_FID_DATA_STATUS, VMT_FID_TEXT, VMT_FID_SERVICEID, VMT_FID_USERDATA, VMT_FID_PERMISSION and VMT_FID_NEWNAME. The alternative would be to rename the members of MarketFieldId in place. That would keep two parallel sets of ids alive, and the other files are already leaving their own tables for MTProtocol. The conditions stay exactly as they are: the echo check, the perm null check, the Header null check, and the Rename-only read of NewName. The literal 4 for the message type and the raw passing of ucDataRequestType also stay as they are.

The main risk is a numbering mismatch. If any MTProtocol constant has a different field id from the MarketFieldId member it replaces, the bytes change silently. I still need to check each pair against the protocol definition, especially Echo against VMT_FID_USERDATA and MarketServer_Request against VMT_FID_DATA_STATUS, since those names differ the most. The write and read paths in this file will use the same constants, so they agree with each other.

Other producers and consumers also need a look. That includes anything that reads this status or text through MarketFieldId, and any serializer, such as the header builder, that emits the same fields. If any of them are left on the old names, they only keep working when the numeric values match exactly. Once nothing refers to MarketFieldId, the Tags table or the MarketTalkUtils header strings, those can probably go, but only after a search of the whole project.

A test should build a status message through each builder and parse it. It should check that Status and the diagnostic come back from the data-status and text fields, that the echo and permission appear only under their conditions, and that NewName is filled in only for Rename. It should also compare the raw bytes against those produced before the rename, so that any change on the wire is caught.